When agents are imported from a project whose version is not among the compatible ones, the notice saying it must be updated is always in Spanish, even when the program runs in Galician. It should follow the user's chosen language like the other messages.

In Control_agentes, while importing agents, the code compares f.version with Version. If they differ and Versiones_compatibles is set, Array.IndexOf returns -1 for an unlisted version. The code then shows a Spanish sentence joined with f.version and Me.Version, and Exit Select drops the import. Other messages in this class go through IdiomasUtilidades, so this one hard-coded text is the odd one out. I'll load a template with IdiomasUtilidades.cargar_mensaxe("axentes_aviso_07", _idioma) and fill in the project version and program version with String.Format. Placeholders keep word order free per language, which simple concatenation can't do. The key has to be added to each language's message resource with {0} and {1}, and I still need to check how those resources are organised. The Exit Select and the non-modal Information style stay as they are.

For the test, I'll set Datos_Proyecto.version to an older value such as '2.0.40' on the Galician study. Then I'll go through the study's Importar, the project picker and the folder dialog, catch the Form_mensaxe, and assert on its Galician text with both versions in it. The folder-picking helper is already used in the first import test, so I'll pull it out and reuse it there.